The route wizard plays its UI sounds by casting an old per-file layer enum to an integer before handing it to the audio manager. These are the confirm-connection, deny/error, add-destination and remove-destination sounds. The rest of the game is being moved onto a single shared set of audio channel identifiers, and the other UI screens are being moved off their own ad-hoc channel enums. The route wizard should play the same sounds through that shared channel model so it stays consistent. Players should still hear every route-wizard cue exactly as before.

Right now every sound in RouteWizard goes through `GRPCore.Instance.simpleAudioManager.Play((int)AudioLayer.UI, name)`. That covers confirming a new connection, adding an airport to a route or rejecting it, adding a duplicate airport, and removing an airport both when allowed and when the route is empty. The channel is an int produced by casting a local `AudioLayer` enum. Other callers do the same thing with different enums: `GRPCore.AudioCategory.MiscSound`, `AUDIO_CHANNEL.UI`, `AudioSetName.SFX`. So there is no single notion of which channel a UI sound lives on. The audio manager is moving to a typed channel, `AEAudioChannel`, and this file has to follow.

The mapping I'm using is that one-shot UI feedback goes to `AEAudioChannel.sharedLayers`. That is what the other screens now use for their button, deny and reward sounds. World and airport ambience get `worldLayer` and `airportLayer`, as in the timeline screen's volume fades. `sharedLayers` also fits the route wizard, because it can be used from the world view. I could keep the int overload and cast the new enum, but that would keep the untyped path the refactor is trying to retire. I could also add a dedicated UI channel, but nothing else in the change introduces one, and sharing a layer probably keeps the UI sounds audible when world or airport volume is faded.

The edits are mechanical. There are six call sites and the sound names stay identical: "ConfirmAddConnection", "DenyOrErrorSound" (three places), "ClickAddDestination" and "ClickRemoveDestination". None of these calls passes a volume argument, so whatever default the manager applies is unchanged. After this I still need to check whether `AudioLayer` is used anywhere else. If not, it can probably be deleted, along with the other legacy enums, once every caller has moved over. I also need to confirm that the `Play(AEAudioChannel, string)` overload exists with the signature I'm assuming.

A test should check that each route wizard action hits the intended sound name on `sharedLayers`. That means a rejected airport, a duplicate airport and removing from an empty route all play "DenyOrErrorSound". A successful add plays "ClickAddDestination", and a removal plays "ClickRemoveDestination". The return values of `AddAirportToRoute` and the remove method must stay unchanged. A mock audio manager recording the channel and name would cover this. Separately, I'd check by ear that fading `worldLayer` or `airportLayer` does not silence these cues.